In the return-to-buyer item server class, several methods store a value in a temporary local only to return it on the next line. This clutters the code and is out of step with the cleanup being done across the other server classes. The results returned must stay exactly the same.

This class has three methods with the pattern. List picks loader.GetList() or loader.GetList(pFilter) depending on whether pFilter is null or empty, puts the result in objList, then returns it. Load puts loader.LoadById(itemId) in result and returns it. In the third method, which fills a DataSet through a SqlDataAdapter, the value from Utils.GetLong(ds, 0, 0, 0) goes into returnValue and is returned. None of these locals is logged, checked or changed before it is returned, so I return each expression directly. The ternary, the empty-filter check and the argument order stay as they are.

I keep this to the mechanical inlining. The header server class is being tidied the same way, so I follow that and do not rework the loader calls or the adapter code. Nothing runs differently, including when a call throws or returns null. There is no new behaviour for a test to pin down beyond the existing expectations: the class still builds, List with an empty filter still goes to the unfiltered GetList, and the other methods return the same values.